The editor gizmo overlay for battles no longer compiles. It still colours snake turning points by left/right turn type, and it imports snake.core and a Logger alias. The overlay should build again and show turning points coloured by their current kind.

GizmosWorld draws each snake's turning points, all but the last, as spheres, with a line joining each one to the next. It picks each sphere's colour by comparing turnType with SnakeTurningTypeEnum.left: blue for left, red for anything else. The turning-point model now describes points by TurningPointType instead, so that comparison no longer compiles. I keep the same two-colour scheme. Normal points become blue and every other kind becomes red. That way a reader of the overlay still sees ordinary points and the special ones apart, and I don't need to add a colour for each enum value. If more kinds appear later, they all show as red, which is acceptable for a debug view.

The file also imports snake.core and aliases Logger, but nothing here appears to use either. I drop both so the file doesn't depend on that namespace. The loop bounds and the line drawing stay the same. To check the result, it's enough that the project compiles and that, in the editor, Normal points draw blue and all other kinds draw red.